In the claim set beneficiaries list, each beneficiary row offers only an Edit button, so users cannot remove a beneficiary they added by mistake. Add a per-row Remove action that opens the remove flow for that specific beneficiary.

The component builds its render tree by hand. For each entry in _beneficiaries it opens a div and renders an FtButton labelled "Edit" with the "micro" styling. That button's OnClick captures the loop's bene and calls ShowAddEditBeneficiary, so each row edits its own beneficiary. Nothing in the row lets the user remove one. I'll add a second FtButton right after the Edit button closes, still inside the row's div. It gets ClassName "remove micro", Label "Remove", and an OnClick that captures bene and calls ShowRemoveBeneficiary. That method probably still needs to be written or checked, along with whatever confirmation it shows.

Sequence numbers have to stay fixed per source position, and 17 through 33 are already used inside the loop. I'll use 55 through 58, which I expect are free; I still need to confirm nothing later in the method already uses them. I'll also update the loop comment to list both ranges. A test should check that every row renders both buttons and that clicking Remove on a given row passes that row's beneficiary, not the last one in the list.